Generating the bone mirror table sometimes throws a duplicate-key exception. This happens on rigs where the closest name match for one bone was already paired with another bone. Generation should finish without crashing and should still give a consistent left/right pairing for each bone.

In BoneTableGenerator, for each boneA I call FindBestNameMatchBone against the child bones, and then the sibling bones, with a difference budget of 2. When a match is found I add two entries to the flippedBone dictionary, boneA→match and match→boneA. The only guard is that the match is non-null. If that match was already registered as the partner of some earlier bone, the second Add throws. A name like "Arm_L" can be the best match for more than one candidate, so this can happen.

The fix is to skip a match whose key already exists in flippedBone, in both the child and sibling branches. That keeps the first pairing and leaves the later bone to be handled however the code after each branch deals with an unmatched bone, which I should check. Switching to indexer assignment would be the other option, but it silently overwrites one direction and leaves an asymmetric table. A test should cover a rig where two bones both best-match the same third bone. It should confirm there is no exception and that every pair in the table is symmetric.